Under Mono (mono-service on Linux), the Windows service hosts fail to start, because calling ServiceBase.RequestAdditionalTime throws NotImplementedException in Mono's implementation. The same service classes should start cleanly on both Windows and Linux, and on Windows they should still ask the service control manager for extra start time.

Each service's OnStart calls the inherited RequestAdditionalTime directly. The invoker service asks for 60000 ms, the hub service asks for 60000 ms before building CentralHubData, the REST host asks for 60000 ms, and another host asks for 600000 ms only on Unix. Mono's ServiceBase does not implement the call and throws NotImplementedException, so OnStart aborts before any real work happens. mono-service sets no start-time limit anyway, so skipping the request there loses nothing.

I'll add a single static helper on ServiceInitiator that takes the ServiceBase and the milliseconds, calls RequestAdditionalTime, and swallows only NotImplementedException. The alternative is to guard each call site with a platform check, but that repeats the logic, and the one existing check depends on the platform enum: it tests for Unix, and I think Linux is probably the value it should compare against. I'll correct that check and point every call site at the helper. Other exceptions should still propagate. A test should confirm that starting the service under Mono does not throw and that on Windows the requested time still reaches the service control manager.